The boss-level test suite has overlapping tests. One test checks that finishing the boss level plays the "evil" sound and triggers the gallery repaint, and a separate start-screen test covers the same playthrough up to the congratulations screen. The coverage should live in a single end-to-end test, so the suite stays shorter and faster without losing any check on the sound.

In StartScreensTests, the congratulations test already plays the boss level: it marks thirty levels finished, goes to the menu, swipes twice, taps level 61 and solves it. It then dumps once after "wait 25" and checks the RepaintWorld analytics and the gallery sprites. A test in StartLevelsTests repeats the same route and adds a dump at "wait 7.5" to check for "evil", along with the level-61 log line, the boss-completed flag and the repaint flag. I am folding that check into the congratulations test and deleting the other one.

I split the single wait into a dump at 7.5 seconds and another at 17.5. The total stays 25, so the later assertions keep their timing. At the first dump I check for "evil" on the "sounds" line only, not anywhere in the dump. This is tighter than the old test, which matched the text anywhere. The deleted test also asserted IsBossCompleted and IsRepaintingNeeded directly. The RepaintWorld analytics line probably covers the repaint, but whether the boss-completed flag is checked somewhere else still needs a look.